Native library errors are still raised with the old ErrorCategory names: Type, Argument and Io. These should be TypeMismatch, InvalidArgument and IO, the names the rest of the runtime expects. Failures of the same kind then report one consistent category. Scripts and tooling that inspect error categories can then rely on them.

In this file, GetString and GetInteger throw a RuntimeError when the Value is the wrong kind. They pass ErrorCategory.Type. Related native method files do the same, such as Semaphore, WebSocket and MarkdownSection. Some use ErrorCategory.Argument or ErrorCategory.Io instead. Other call sites already use InvalidArgument, for example the SessionEndedMessage length check. So the categories are mixed across the runtime. The fix is a rename at each call site: Type becomes TypeMismatch, Argument becomes InvalidArgument, and Io becomes IO.

I am keeping each message unchanged and only swapping the category. That keeps the scope narrow. I still need to check whether the old enum members are removed or kept as aliases. If they are removed, any caller I miss will fail to compile, and that makes a convenient checklist. Tests should check that a non-String passed to a String parameter raises TypeMismatch, and that a non-Integer passed to GetInteger does the same, with the message text unchanged.